Two things in the outlet apps end up in the wrong state after the fact. In the captain app, when a waiter pays off a running table and then a parked takeaway, the takeaway is probably not cleared once paid. Its counter card and the parked bill can outlive the invoice. Both orders should be gone from the running views after payment, with an invoice saved for each. Separately, if the Outlet Hub stops answering and the user presses "Find again" on the login page, the page reports the hub missing, yet sign-in still goes to the dead hub. Signing in should reach the cloud instead.

Today `OutletHubConnectivityService.RefreshAsync` only raises `Changed` and returns a completed task. It never re-checks the hub. So once `Profile.LocalApiBaseUrl` has been set, `GetActiveApiBaseAddress` keeps returning the hub address for good. The login page can show "Hub not found on this network" after "Find again", because that message probably comes from its own status check. But every API call, including sign-in, is still built against the stale local address and fails. The refresh is the natural place to correct this. I'll make it async, and when a local URL is set and `GetHubStatusAsync` comes back null, drop back to cloud. That means setting `Profile.Mode` to `OutletHubModes.Cloud`, clearing `LocalApiBaseUrl`, and setting `ActiveEndpointLabel` to "Cloud", then raising `Changed` so listeners redraw.

I could instead make the login page switch the endpoint itself, or retry each failed request against the cloud. Both spread connectivity rules into callers. The service already owns the profile and the active address, so a single reconciliation there covers the login page and any other caller of refresh. I should confirm that `GetHubStatusAsync` returns null on an unreachable hub rather than throwing. If it throws, the refresh would fail at the exact moment it is needed. The check only runs when a local URL exists, so a cloud-only profile costs no extra request.

The second problem is in the captain page's takeaway payment path. After the takeaway invoice is saved, the parked bill that backs the counter card needs to be removed, or the card and the stored bill both linger. `ParkedBillsApiClient` has no way to delete, so I'm adding `DeleteAsync(Guid id)`. It sends DELETE to `api/parked-bills/{id}` through the usual authorized client and `ApiClientHelper.ExecuteAsync` wrapper. The server side needs a look to make sure that route exists and is scoped to the outlet. The page then calls it after a successful takeaway payment and drops the card from its local list. Table payments already clear correctly, so those stay as they are. A failed delete shouldn't undo a collected payment, though it should still surface somewhere.

For tests, the first case runs the full sequence on `CaptainAppPage`. It opens T1, adds Masala Tea, sends the KOT and pays by card. Then it starts a "+ Takeaway", adds Veg Biryani, sends the KOT and pays by UPI. After that it should show no `.captain-counter-card` elements, no table codes under "Running", an empty parked-bill list for outlet 1, and exactly two invoices. That pins the end state for both order kinds together, not just the second one.

The second test renders `LoginPage` with a delegating handler on the "POS.Api" client. The handler throws `HttpRequestException` for requests to the hub address once its `Down` flag is set. It first waits for "Outlet Hub connected", then sets the flag and presses "Find again", waiting for the not-found message. Next it enters the owner credentials and submits. It asserts navigation to "/dashboard" and that the active base address equals the cloud server's. That proves sign-in went to the cloud.